The shortcut tool keeps three lists of Start menu entries, but two of them have names that say nothing about what they hold. shortcuts2 is the per-user Start menu list and folders1 is the first shortcut found in each per-user subfolder. Anyone reading applyicons or the tests has to trace the setup code to learn which pass is which. The existing test comment has the same problem. The three passes should be named so that each list's source is clear at a glance. The tool's behaviour must not change at all.

The setup code fills three collections. shortcuts holds the files directly under the machine-wide Start menu in ProgramData. shortcuts2 holds the files directly under the per-user Start menu under LDFile.AppDataFolder. For folders1, the code lists the per-user subfolders: first with File.GetDirectories, which is then overwritten by LDFile.GetAllDirectories. For each index i it stores the first file returned by File.GetFiles for that folder. applyicons then runs three near-identical loops over these collections. Each loop reads the link's Target, Args, Folder, Desc, HotKey and Style and picks an icon from the icons folder when one exists for the target. It writes a new .lnk into output_folder, logs the result and bumps counter.

The trouble is only in naming. shortcuts2 reads like a second copy of shortcuts, and folders1 reads like a list of folders, when it actually holds shortcut paths taken from subfolders. The comments already have to explain this. The setup comment says subfolders are "handled through folders1", and the applyicons summary lists "folders1" as one of the three passes. I'll rename shortcuts2 to user_shortcuts and folders1 to subfolder_shortcuts. The underscore style matches output_folder, which already exists, and each new name says where the entries come from.

I considered going further. The three loops are copies of each other, and pulling them into one routine that takes the array would remove a lot of repetition. That is a separate change with more risk. The loops share the static fields i, target, icon and oldlog, so a refactor would need care that a plain rename doesn't. I'll keep this to names only: the static field declarations, every read and write in the subfolder loop in the setup code, the second and third loops in applyicons, and the two comments that mention the old names.

No behaviour should move. That includes the odd parts. folders is assigned twice, and only the first file of each subfolder is collected. The test comment describes another case. When the first subfolder is empty, its subfolder_shortcuts entry ends up missing, so item 1 reads as "" and the last subfolder's shortcut is left out of the pass. That is an existing defect in how the array is filled and counted. It deserves its own fix. Folding it into a rename would make both changes harder to review, so I'll leave the logic untouched. I also need to make sure I replace every occurrence. A single leftover folders1 would not compile, because the folders1 field would no longer be declared.

Other places that name these fields need to change as well. The test comment for ApplyCopiesEachShortcutWithItsIconAndCountsThem refers to folders1 and should say subfolder_shortcuts, so that it matches the code it describes. Other parts of the project, such as any accompanying source for the program, docs or other tests, probably mention the old names too. They still need a search before I call this done.

For testing, the existing test already covers what matters: shortcuts from all three sources are copied with their icons, and counter ends at the expected total. It should pass unchanged, because only identifiers and comments differ. If the test does not already check that each pass contributes output, it should. It should confirm that per-user and subfolder shortcuts both reach output_folder with the right icon and log lines. That way a pass that produces no output shows up as a failure rather than passing quietly.